The avatar picker keeps the chosen avatar's name in a field called `tempStr`. That name hides what the field is for. The same field is set when an avatar button is clicked and when the saved selection is re-highlighted, and `SetAvatar` reads it to store the choice. Rename it so its purpose is plain to anyone reading or changing the avatar code. Behaviour must not change: clicking, highlighting and saving should all work exactly as they do now.

Right now `tempStr` carries the name of the avatar GameObject the player has in focus. `AvatarClicked` takes it from `EventSystem.current.currentSelectedGameObject.name` and uses it to find the child in `_avatarContainer` and colour it red. `HighlightSelectedAvatar` sets it to the name of the child at the index stored under `P_SELECTED_AVATAR`. `SetAvatar` drops the first six characters, parses the rest as the avatar index and saves it. The value lasts across calls, so it is not temporary in any sense, and the name misleads.

I'm going with `selectedAvatar`, because that is what the field holds: the clicked avatar, or else the one highlighted from saved prefs. A plain rename is enough. Changing the stored type to an index would also change the parsing and the lookups, and that goes further than this tidy-up calls for. The field is private, so its uses are limited to this class and the rename stays local. I'll also update the comment above the parse in `SetAvatar` so it uses the new name. Nearby files are getting similar renames of vague names.

Edge cases are unchanged. If `SetAvatar` runs before any click or highlight, the field is still null and `Substring` throws, the same as before. I'm leaving that alone here. A check should confirm that clicking an avatar turns it red, that saving stores the parsed index, and that re-opening the screen highlights the saved avatar.